In the replay learn timeout unit, the local variable that holds the localized progress comment shown in the author comment label is called `textValue2`. That name says nothing about what the string is, so the method is hard to read and maintain. Give it a descriptive name, with no change to behavior or displayed text.

The method picks a translation key from `completedShare`. At 0.9 or more it is ReplayUnitProgress1, at 0.5 or more Progress2, at 0.25 or more Progress3, and otherwise Progress4. It looks the key up through `LanguageManager.Instance.GetTextValue`. If the language is Arabic, it reflows the text with `ArabicFixer.GetCorrectMultiLineText` using the label's width, bitmap font and Arabic font size. Then it assigns the result to `authorCommentLabel.text`. All of that flows through a local named `textValue2`. The "2" suggests an earlier `textValue` higher up in the method, which probably still needs a look for the same kind of cleanup. On its own, the name doesn't say this string is the progress comment.

I'll rename it to `progressComment` in its declaration, the Arabic reassignment and the label assignment. Nothing else refers to it, because it is a local. The key selection and the Arabic branch stay exactly as they are. No new test is needed. Any existing check that the right progress string lands in the label for each threshold band should still pass unchanged.